When a child window is maximized inside the main window, choosing "new foreign order" or "settle order" from the merged menu opens the travel-order form wrongly. It opens as a domestic order, or it does not settle. The menu items should behave the same whether the window is maximized or not.

The order handlers decide their mode by comparing sender to a specific MenuItem: sender == menuNovyZahranicni picks foreign versus domestic for a new order, and sender == menuVyuctovatPrikaz picks settlement when opening an existing one. When a child window is maximized, the main window shows a merged copy of its menu, and the copied items raise the clicks. The sender is then a different MenuItem instance, the reference test fails, and the form opens with false for that flag.

The main window's partial class already gets a static helper, Polozka(sender, polozka). It treats the click as the given item when the sender is that item, or when the sender is a MenuItem with the same Text. I call it here too instead of building anything per handler. Matching on Text assumes the captions are unique among items sharing a handler, which is probably true for these two. A test should open each action once from the merged menu and once from the unmerged one and check that the foreign flag and the settle flag come out the same both ways.